The project does not build cleanly. Several files carry using directives that no longer resolve, including System.Speech, namespaces that no longer exist, and `using` applied to types such as MyForms and CloudML as if they were namespaces. This file also defines a nested SharedGroupContacts class that appears to be stale. The goal is for the file to compile again without changing its behaviour.

This file has three problems. It imports System.Speech.Recognition, System.Speech.Synthesis and SrgsGrammar, which are probably no longer referenced. It writes `using static MyForms`, which assumes MyForms sits in the global namespace, but other files reach it as FenvaTra.MyForms. It also writes `using TMA_Cloud.CloudML` as though CloudML were a namespace. A new partial class ML derives from TMA_Cloud.CloudML, so CloudML is a class, and its nested members have to be imported with `using static`. I'll drop the speech imports, qualify the static import as FenvaTra.MyForms, and change CloudML to `using static TMA_Cloud.CloudML`.

I'm also deleting the nested SharedGroupContacts class inside the file's class. Its constructor takes an `indent` argument it never uses. Before I delete it, I still need to search the whole project for any remaining uses of SharedGroupContacts or its `group` and `contacts` fields. The same kind of cleanup is needed in the other files. The real test is a full build: every remaining name must resolve, and no ambiguity should appear between DebugStuff.Global and any other Global type.